Several methods in this UI helper class for note leaders and dimension jogs use numbered, meaningless local names: index1, point3D1 through point3D4, direction1 and direction2, val and nullable1. Reading the jog and hit-test geometry means tracing each variable back to where it is set to learn what it stands for. I want these locals to carry names that say what they hold, such as the segment's end points, its direction, the offset direction, the effective line weight and the jog direction. Behaviour must not change at all; this is only so the geometry code can be reviewed and maintained.

The class mixes a hit-list rewrite, two polyline-segment helpers and two "valid for add jog" checks. Each uses locals named by type plus a counter. In the hit-list loop, index1 is simply the position in the SelectionHitList being rewritten when a child ISubSketchCurve is hit. In the dimension segment helper, point3D1 and point3D2 are the first and second polyline points at firstIndex and secondIndex, projected onto leaderPlane. point3D3 and point3D4 are the points one third and two thirds along that segment. pt is the two-thirds point pushed along jogDirection by a twentieth of the length. In the other segment helper, direction1 is the segment's direction and direction2 is its cross product with leaderPlane.DirZ, which is what offsets location.

The trouble is only readability. Nothing is computed wrongly. But a reader checking that the offset is perpendicular to the segment, or which point becomes the first jog, has to keep a mental table of the numbered names. So the fix is to rename each local after its role. hitIndex is the loop counter. segmentStart and segmentEnd are the projected end points, and firstThird and secondThird are the split points. In the helper that offsets location, segmentDirection and offsetDirection replace direction1 and direction2. In the splitting helper, direction already reads fine, so it stays. weight is the value that comes out of GetEffectiveOverrideLineWeight, and hitLineWeight is the nullable passed to the hit test. jogDirection replaces direction1 in ValidForAddDimJogPoint.

I keep pt, magnitude and distance as they are. They are already tolerable, and renaming them adds churn without much gain. I also leave the expressions untouched, even the slightly odd (segmentStart - segmentEnd).Magnitude. I could swap it to match the direction's operand order, but the magnitude is the same either way, and a pure rename is easier to review than one mixed with rewrites. For the same reason I don't pull the repeated line-weight lookup shared by the two Valid methods into a helper. That would be a structural change, which is a separate decision.

There is one naming wrinkle. ValidForAddDimJogPoint passes its local to TryGetDimPolylineSegment, whose parameter is also called jogDirection. That is fine, because they are different scopes. In ValidForAddLeaderJogPoint the out argument was called val next to lineWeight and scale. weight sits well beside those, and it does not clash with the LineWeight.Thin enum member. Since every name is a method-local, no other file depends on them, and no public signature changes.

The edge cases stay as they are, and I have to make sure every use site is renamed so none still reads the old name. That covers the direction.IsZero and offsetDirection.IsZero early returns and the LengthIsZero(weight) fallback to a null hitLineWeight. It also covers the ordinate-dimension loop, which resets jogDirection to Direction.Zero when presentations disagree and then negates it or falls back to the display's measurement direction. Missing one rename would be a compile error, not a silent bug, because the old names no longer exist.

Tests should pin down that behaviour is identical. The useful ones are these. Splitting a two-point extension chain gives jogs at one third of the length and at two thirds plus a twentieth along the jog direction. The leader segment offset moves location by one twentieth of the segment length; a 40-unit segment gives an offset of 2, as the existing comment says. Zero-length and plane-normal segments return false. And the hit-list replacement still stops at the first matching child.